Door BOM evaluation gives wrong amounts in two cases. For area-priced items (type 2) below the minimum area, the amount is price × minimum area no matter how many pieces there are, so multi-piece lines are undercharged. Also, calculating a panel's own BOM header can corrupt the parent's formula and data-type state for later rows. Both should give correct, independent totals.

In the type 2 branch, when attrib1 × attrib2 divided by vProductionQtyWasteGreaterThanScale is below vMinPrice, vItemEvaluateAmount is set to vItemPrice * vMinPrice with no quantity. The comment even notes that this branch skips quantity. So a line of several small pieces is charged as one piece at the minimum area. The minimum is meant per piece, so I multiply by vChildItemQty.Value and update the comment to match. The edge case to test is a quantity above one with an area below the minimum: the amount should be price × minimum × quantity. A quantity of one should still give the old result. The else branch I leave alone, since it is not the reported problem.

For panels with a BOM header, CalculateDoorBomHeader is called recursively and is handed the caller's vDataTypes, vFormularNames and vFormulars lists directly. The recursive call probably adds to or changes these lists. If so, the child's entries leak back into the parent loop and affect later panels and rows. Rather than saving and restoring state around the call, I pass new List copies so the child works on its own snapshot and the parent's lists stay untouched. I still need to check whether any caller relies on seeing the child's additions. A test should run two panels in a row and check that the second one's results do not depend on the first.